After importing an Australian Soccer Clubs XML file, later edits to the club data no longer refresh the views the way they do for other loaded data. Separately, adding a new member throws whenever the licence check refuses it. Imported data should behave like any other club data, and a refused add should fail cleanly.

`LoadAscXmlDataFile` currently builds a fresh `ClubData`, lets `AscXmlDataReader` fill it, and fires `ClubDataHasChanged` and `FilteredDataHasChanged` once. The `ClubData` constructor deliberately does not hook its child events; the owner is expected to call `HookupChildEvents` once. The import path never does that, and it never subscribes `DataUpdated` to `ClubManagerDataChanged`, so edits made after an import never reach the manager. I'll hook both right after construction. Because that makes the reader's many inserts raise change events, I'll wrap the read in `StartUpdatingData`/`EndUpdatingData`. The single pair of notifications at the end then still does the refresh. The other load paths probably do the same wiring, but that still needs a look.

In `AddNewClubMember`, `Members.Add` returns -1 when the licence check refuses the member, and indexing `Members[-1]` then throws. On -1 I'll call `EndUpdatingData` so the update bracket stays balanced, and return null. Callers of `AddNewClubMember` need checking to make sure they handle null. Tests should pin down two things. After an import, editing a member raises the manager's change event. A refused add returns null, adds nothing, and leaves the manager out of update mode.